When the active dives page creates a diver's next dive with "overwrite with last planning" turned on, the new dive takes the last applied planning too literally. It should be a fresh, unstarted dive. It should keep the previous depth and bottom time, and it should use this diver's own residual time from the earlier dive. Today it can carry over the earlier dive's start time, so it looks started before anyone starts it. That breaks the run-and-repeat workflow for repetitive dives.

`ActiveDivesManager.LastPlanning` is a plain auto-property. The dive planning page stores the very `Planning` object it applied to a dive. The active dives page later hands that same object to `PlanningTemplate` for the next dive. That dive then runs, so the stored reference probably ends up holding its start time. It is at least shared with a live dive. A new dive built from it comes out with a `StartTime` and reads as started. Other state of the first dive may also leak through the shared instance.

I fix this at the point where the planning is stored. The setter keeps a copy, made with `New PlanningTemplate(value, Nothing, Nothing)` and with `StartTime` cleared. I could instead clear the start time wherever a new dive consumes `LastPlanning`, but every consumer would have to remember to do that. The copy also cuts the link to the running dive. Passing `Nothing` for the repetitive and risk data is deliberate. The new dive supplies the diver's own data through `ApplyNewPlanningTemplate`, so the copy should not carry the earlier diver's data. I still need to check whether anything assigns `Nothing` to `LastPlanning`. I also need to check whether `PlanningTemplate` copes with a null source.

The test should follow the real sequence. It stores the planning before the first dive runs, then drives the dive through start, maximum depth, ascent and surface, and records the result on the diver. It then builds the second dive the way the page does. It should pin down several things: the second dive is not started, its `StartTime` is `Nothing`, depth 120 and time 35 carry over, and repetitive mode is active. It should also confirm the schedule stays consistent. Copying the planning as the planning page does and entering a risk factor such as `Sedentary` should give back the same table depth, bottom time and repetition group.